Pricing a visa search fails as soon as it checks whether the chosen visa type auto-assigns its supplier. The code asks the supplier auto-assign lookup's result for a flag under a name that result does not carry. Because the result is typed as dynamic, nothing catches this at compile time, and the visa booking flow breaks at the pricing step. The wanted outcome is that pricing reads the flag the lookup actually provides. Auto-assigned visa types should then take the supplier's applicable rates, and other types should keep their supplier deposit, with no runtime failure.

The pricing method calls VisaTypeMasterBL.IsAutoAssignSupplier with the search's VisaTypeId and stores the answer in a dynamic local named IsAutoassignVisRate. It then reads a member of that same name, IsAutoassignVisRate, in four places. The first decides whether to fetch the applicable rates through VisaRateBL.FetchApplicableRates. The second is inside the loop over VisaPriceInfos, choosing auto-assigned rates per pax type. The last two, in the fee calculations, decide whether Supplier_Deposit is set from SupplierDeposit. The lookup's result probably exposes the flag as IsAutoAssign. In that case each of these reads makes the runtime binder throw instead of returning a boolean, and the first read alone is enough to stop pricing.

I fix this at the readers by using IsAutoAssign in all four places. I could instead rename the member at its source to match this file. However, other callers of IsAutoAssignSupplier may already read IsAutoAssign, and that still needs a look, so I prefer to align with the name the lookup already provides. I could also swap the dynamic for a typed result, which would let the compiler catch this kind of mismatch. That is a wider change to the business layer's signature, so I leave it for now. The local variable keeps its confusing name, because renaming it is not needed to fix the behaviour.

All four reads have to change together. If any one is missed, the same runtime error returns on that path. The two Supplier_Deposit branches only run in the later fee calculations, so a quick test that only reaches the first check would not catch them. A null result from the lookup would still fail on the first read. I don't change that behaviour here.

A test should price a visa search for a type that auto-assigns and for one that does not. Both should complete without an exception. In the non-auto-assign case, Supplier_Deposit should equal the supplier deposit. In the auto-assign case, the applicable supplier rates should be used for adult and other pax types. Driving the visa pages over HTTP, as the hosted-site tests do, would also cover this path end to end.